The mail text code that builds each message's body and title is hard to follow. Its local variables carry numbered or one-letter names. In the body builder, the string being filled in gets a new variable at each of the first few placeholder steps, so it is hard to tell which one is finally returned. The loader that reads the mail XML uses names that say nothing about what they hold. I want these methods to read clearly, with names that say what each value is. Every mail body and title must come out exactly as before, in every language.

Today getMailStrByType looks up the body template for the current language. It then replaces placeholders in order. #t# is replaced only when team is above zero, #c# and #p# always, #i# only when item is above zero. #cup# and #order# depend on the league or nation cup mail types and on there being at least one joined cup. #nation# is filled for the national-team mail types, and #level# only for JOIN_WC_CONDITION. The string moves through str1, str2 and str3. str1 is reassigned in the team branch, and str2 and str3 are then each created by a single replace. After that, everything reassigns str3. getMailTitleByType starts with str and then switches to mailTitleByType partway through. setSource calls the mail type s and the raw language text str1.

Nothing is broken in behaviour. The problem is that a reader has to trace which variable is live at each point. In the body method the hop from str1 to str2 to str3 suggests the earlier values matter later, but they don't: each step only feeds the next. In setSource, s hides that it is the dictionary key taken from the type node, and strArray hides that index 0 is the title and index 1 is the body.

Because every step is a plain reassignment of the same value, I'll keep one string, str, in both builder methods and reassign it throughout. That matches what getMailTitleByType already does for its first step. I could have given each stage its own descriptive name, but the stages have no separate meaning, and more names would keep the false impression that earlier values are reused. In setSource I'll rename s to type, str1 to mailText and strArray to titleAndBody. Then the assignments into strDic and titleDic read as body and title. Naming the loop variable type doesn't clash with anything, because setSource takes no parameters.

The care here is in keeping order and conditions intact. #t# must still be replaced only when team > 0 and #i# only when item > 0. #c# must come before #p# in the body, since a substituted value could in principle contain another marker. The cup replacements must stay inside the Count > 0 guards. For the loader, a null language entry still logs an error in the editor only. An empty entry still goes to the branch that sets the title to "undefined". A non-empty entry without "|" still only logs an empty line and then splits as before. That path indexes element 1 of the split, so it probably deserves its own look. I'm leaving it alone here so this stays a naming-only pass.

Nothing outside this class should need to change. The public method signatures and the _dic key stay the same. The same kind of naming cleanup is going through the contract code alongside this: the detail view, the negotiation helper and the contract generator. I'll keep the naming style consistent with those, but this class doesn't depend on them.

A test should pin the exact output of both builder methods for a few mail types. It should cover team and item set to zero and to a positive id, so both the skipped and applied branches of #t# and #i# are checked. It should cover a cup type with and without a joined cup, and JOIN_WC_CONDITION so both #nation# and #level# are covered. For the loader, a fixture with a "title|body" entry should confirm the title is the part before the bar and the body the part after. An empty entry should confirm the title becomes "undefined".